The matchlist helpers in Module1 have opaque two-letter names (hs, hu, hv), so callers like QfwGetMatchCount and QfwGetMatch are hard to read and review. Give them names that say what they do: construct a list, return its match count, and return one entry.

Module1 holds static helpers that treat a TldbsMatchlist pointer as a Matchlist. The names hs, hu and hv say nothing about what each one does, and only their doc comments explain it. hs is the constructor: it allocates room for MaxMatchCount int entries and starts with no match. hu returns m_nCount. hv returns the entry at nIndex, or -1 when nIndex is negative or at least m_nMax. I am renaming them to Construct, GetMatchCount and GetMatch, which match the doc comments and fit the client's QfwGetMatchCount and QfwGetMatch wrappers. The signatures and bodies stay exactly as they are, so behaviour does not change.

This is a pure rename, so every caller has to change with it. The client calls hs in both constructors (once with MaxMatchCount, once with 300) and calls hu and hv from its two query methods. The comment on the 16-byte struct also names hs and should now name Construct. I still need to search the whole project for any other references to the old names. No new test is needed beyond compiling and running the existing tests. A check that GetMatch still returns -1 for out-of-range indices would be a sensible thing to keep.